The beehive bonus test only covers a bonus started by three scatter nines, where a single hive with bees is spent before the doors appear. It never checks that more scatters on the reels bring more lives. The test should start the bonus with six nines, which should give four lives, and it should still reach the doors after several bee picks.

SpinToBonus builds a losing spin with `SlotScene.WithScatters(SlotScene.LosingReels(), symbol, symbol, symbol)`, so it can only put the symbol on three more cells. The hive test uses it with nine and picks honey, bees, honey, honey. That sequence spends one life, so the case where more scatters grant more lives goes untested. I give SpinToBonus a trailing `params int[] more` of cell indices and set `server.NextReels[cell] = symbol` for each one after the scatters are placed. Existing callers keep working unchanged. I prefer this to adding a second helper or widening WithScatters, because the extra cells belong only to this spin setup.

For the hive test I pass cells 2 and 14. I still need to confirm that WithScatters does not already use those cells, and that LosingReels with six nines still pays no line. Otherwise fewer than six nines land, or a line win muddies the balance checks. The new picks are bees, honey, bees, bees, honey. They spend three of the four lives and still end on honey, which leads to the doors. That only works if six nines really give more lives than three do. If they gave fewer, the run would end before the doors. So the test pins both the extra lives and the doors outcome.